The drag-and-drop handler and the hyperlink click handler hold values in local variables that are never read, and they spell out the full `PDFPortfolioWizard.Properties` path on every use. This adds warnings and noise. Tidy both handlers without changing how either one behaves.

Today the drop handler stores the result of `MessageBox.Show` in a `DialogResult r` that nothing reads. `HyperLinkLabel_Click` stores the result of `StartConversion()` in `bool temp`, which is also never read, because `RefreshLinks()` runs whether conversion succeeds or not. I can call both methods as plain statements and drop the locals. The calls still run, so the message still appears and conversion still starts.

For the long names, I'll write `Resources.error_only_one_folder` and `Settings.Default.last_used_directory`. That needs a using directive for `PDFPortfolioWizard.Properties` at the top of this file. I still need to check whether one exists. I also need to confirm that no other `Settings` or `Resources` type in scope would make the short names ambiguous. The same kind of redundant temporaries get cleaned up elsewhere in the form code.

A test should pin down that behaviour holds. Dropping zero items or several items shows the error and leaves the remembered folder unchanged. Dropping exactly one stores its trimmed path. Clicking the link refreshes the links even when `StartConversion` returns false.